Several test classes each build their own tappable button by hand: a child object with SimpleButton, a TouchGesture, and a DropAreaRect set to a pixel rect. In DebugTests this is a private `tapped` helper, and Options, Notification, Shop and Dialog tests repeat the same steps inline. The setup should live in one place that all these tests share, so the button wiring stays consistent and less code is duplicated.

DebugTests has a static `tapped(s, name, rect)` that creates a child, adds SimpleButton, gives it a TouchGesture whose area is a fresh DropAreaRect, sets that rect, and returns the object. It uses this for the "advance day" button and for the three RateAction buttons placed under rateBox. OptionsTests' `option`, NotificationTests' `switchButton`, ShopTests' restore and buy buttons, and DialogTests' `textButton` repeat the same four lines. I'm moving that sequence into a shared builder in the Builders static class as `actionButton(parent, name, rect)`. It does the same steps and returns the GameObject, so every caller can keep chaining AddComponent the way it does now. The other option would be a protected method on GameTest, but Builders already holds shared helpers like `box` and `tap`, and the MiniGameTest-based ShopTests also needs the helper, so Builders is the better place.

In DebugTests I delete `tapped` and call `actionButton` at both sites with the same names and rects. The rate buttons still get RateAction, the shower and the MeshRenderer afterward. In DialogTests the SelectableText is now added after the button components instead of before them. That ordering change probably doesn't matter, but I should check it. The existing tests are the check here: advancing the day, the rate actions, options, notifications, shop buy and restore, and dialogs should all still pass with no change in behaviour.